After fishing the gems out of the water at Gaoshan and restarting the game, the gems no longer show as fished. The fished state is not restored on startup, so progress the player has made looks lost. Fished gems should stay fished across a restart.

The startup sequence restores other hidden-task states: CheckGaoshanStonePut2, CheckOnlyPutThing2, SetBigTurtleFirstCome, and so on. It never replays the gem fishing, even though the count is kept in hideTaskEnd[HideTask.fishBaoshi]. So after a restart each baoshi's "fished" child stays in its default state. The simplest fix is to call FishOutBaoshi with that stored value during startup, next to the other restore calls. I still need to confirm that FishOutBaoshi is idempotent and handles a count of zero or an unset value without side effects.

While reading the fish check, I also see that the loop over sevenBaoshi calls AddComponent<GaoshanSmallBaoshi> on every child each time it runs. That adds a fresh component on every check, when it should fetch the existing one, so it should be GetComponent. The test should fish the gems, restart, walk back to the stones, and assert that baoshi0's "fished" child is active.